The cards listing screen no longer builds. The item-type enum for content it uses now names flash cards `FlashCard`, and the old `CARD` member is gone. Other places in the Cards and QBank areas have already moved to the new names. The listing still filters mastery and tag events by the old value, and it saves progress and tags under that value too. This needs to compile and behave as before.

Right now `CardsListingViewModel` uses `ItemType.CARD` in four places. It filters `mastery.Watch()` and `content.WatchTags()` down to card events before moving them to the UI scheduler. It also passes that value to `mastery.Save` in `SetCardProgress` and to `content.SetTag` in `TagCard`. The enum now calls that member `FlashCard`, so each reference has to switch to it. I won't keep an alias or a shim for the old name. Card detail and card rating already pass `ItemType.FlashCard`, and QBank went from `MBQuestion` to `Question`, so this file should simply match.

The file also gets a `using ResourceLink = Nornetix.Core.Data.ResourceLink;` alias. Other files in this batch alias `File` and `PollListItem` the same way, probably because the type name now resolves to more than one thing. I still need to check which other use of `ResourceLink` forces that here. The risk is a filter that quietly compares against the wrong value and drops every event. A test should push a `FlashCard` progress event and a `FlashCard` tag event through the watch streams and check that the bound row updates. It should also check that saving progress and tagging send `ItemType.FlashCard` along with the card id.